The language chosen in settings is applied only partly. Windows opened from WebSocket activity still appear in the system language and not the configured one. Every form in the app should use the selected culture, whichever thread creates it, so the interface stays consistent.

Right now, at startup, I load Settings and set CurrentCulture and CurrentUICulture from settings.Culture, but only on Thread.CurrentThread, which is the main GUI thread. Forms are also created from the WebSocket's threads. Those threads probably start with the process default culture, so any form or resource lookup on them uses the OS language. The culture assignment simply never reaches them.

I could set the culture at each place a WebSocket thread creates a form. That is easy to miss and spreads the setting across the code. Instead I'll set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture once, so the default applies to every thread in the app domain. I'll also keep the explicit assignment on the current thread, reusing that same instance, so the main thread is covered. I'll add a short comment explaining why the default is needed. A test should create a form from a background thread and check that it uses the configured culture.